On the order form, a user who types into a field and then taps the pick-up time field can run into a failure when the app hides the on-screen keyboard, instead of getting the time picker. The tests never catch this because they fill answers without focusing the fields. Typing then tapping should reliably open the picker, and a test should guard it.

HideSoftKeyboard reads CurrentFocus, calls ClearFocus on it, and then reads CurrentFocus again to get the WindowToken. Once focus is cleared, the third read can probably return null (or a different view), so the call fails exactly when a field really had focus. The test helper Answer sets the question_input Text inside _phone.Run without ever giving the field focus. So in tests CurrentFocus is probably null, the method returns early, and the faulty path never runs. That is why the order test passes while a real user could hit the problem.

The fix is to read CurrentFocus once into a local variable and use it both to clear focus and for the window token. That is better than adding a second null check after ClearFocus, because that would skip hiding the keyboard. Answer should call RequestFocus before setting Text, as a user's tap would. The test should then assert that tapping "Pick-up time" shows "TimePickerDialog", which proves the tap reaches the picker and not a failure.